The shop can't be used in the game host. Opening it from a caller needs a loadable "UIPrefab/UI_Shop" resource with the layout the shop code expects, and none is provided. A scripted touch also can only reach the first active object matching a path. The rows of the shop's equipment list all share one name, so there is no way to tap the second or third row. I want the shop to open in the host with a working, scrolling equipment list. I also want scripts to be able to pick which of several same-named rows to touch, so shop flows such as buying, equipping and opening chests can be driven end to end.

The shop creator no longer throws. Its Init loads the prefab on demand through creator.createUI from "UIPrefab/" plus "UI_Shop", unless a child with that name already exists. The host's setup builds prefabs with PrefabBuilder and spawns windows such as UI_VipWindow, but nothing provides a UI_Shop prefab. Because the creator loads the shop itself, I register the built shop under "UIPrefab/UI_Shop" with Resources.Register rather than spawning it.

The builder probably gives each serialized field its own child object, but the shop code expects a particular hierarchy and NGUI components. So I build an item row for UI_Shop_EquipmentItem and give it a UIWidget, and a UISprite on objectEquiped. I reparent the money, defence and bullet-count labels and sprites under their holder objects, using the "holder/child" pairs. Then I hand the row to UI_Shop_EquipmentList as ShopItemPrefab through SetPrefab. The shop root gets a UIPanel. Inside uiEquipmentList, uiGrid moves under uiScrollView, and the three weapon slot icons move under WeaponModelBack.

Two of the list's fields must point at components on objects the builder made for other fields. These are scrollViewPanel, which should be a UIPanel on the scroll view, and uiCenterOnChild, which should sit on the grid. Reparenting doesn't fit here, because the builder already made a separate child for each field. A small helper, Point, reads the field by reflection, destroys the child that was built for it with DestroyImmediate, and sets the field to the real component. That keeps the stray objects out of the hierarchy so they can't take touches.

For touches, Deliver currently takes the first active match, or found[0] if none is active. I let the path end in "#n" to mean the n-th active match. I only strip the suffix when '#' is past position 0 and the rest parses as an int. A plain path keeps nth at 1, so Skip(0) picks the first active match exactly as before. When the text after '#' doesn't parse, the path stays whole; TryParse leaves nth at 0, and Skip(-1) again takes the first match. When n is larger than the number of active matches, FirstOrDefault gives null and the code falls back to found[0], the same fallback used when nothing is active. The summary comment should explain the "#n" form, since scripts rely on it.

A row's background button is now wired in Start, so touching a row reaches the list's handler. A test should open the shop and touch "ShopItem#2" to check that the second row, not the first, gets selected. It should also check that an unsuffixed path still picks the first active row, and that the scroll panel and centre-on-child are the real components on uiScrollView and uiGrid, with no leftover built children. A chest purchase should run through the open-then-get popups as well.